Pressing an arrow key in the calendar before any day has been selected runs the arrow handlers with no selected day, so the calendar fails instead of ignoring the key. Until the user picks a day, arrow keys should simply do nothing.

CalendarKeyDown dispatches straight to the per-direction handlers, such as DownArrowKeyDown. These read SelectedLabel.RowIndex and SelectedLabel.ColumnIndex without checking for null. The comment in DownArrowKeyDown even states the requirement that SelectedLabel be set before any arrow key is handled, but nothing enforces it. A freshly shown calendar probably has no selected label, so the first arrow press dereferences null.

I am putting one guard at the top of CalendarKeyDown that returns when SelectedLabel is null. I prefer that to a null check in each handler because there is only one place to get right. It also covers keys the switch doesn't route to a handler, which were harmless anyway. The guard also turns the old comment in DownArrowKeyDown into something the code enforces, so I am dropping that sentence and keeping the row-5 bound explanation. The test should press arrows on a new calendar and assert that nothing throws and nothing is selected. It should also check that movement stops at the grid edges.